In the method that maps a wave number to an elemental creep special ability, the local variable holding the position in the seven-wave cycle is named waveMinus55. The expression actually subtracts 56, so the name is wrong and misleads readers. Rename it so it says what the value means, without changing any behaviour.

The method computes (waveID - 56) % 7 and compares the result against 0 through 6. It returns TimeLapse, Avenger, Mechanical, Undead, Fast, Healing and Regen in that order. The comment above it already explains the cycle: wave 56 is TimeLapse, wave 62 is Regen, and below 56 the remainder is negative, so no branch matches and the result is None. The variable's name, waveMinus55, contradicts both the expression and the comment. Anyone checking the offset would stop and wonder whether 55 or 56 is meant. A name based on the offset would go stale again if the offset ever changed, so I'll call it cycleIndex, which names what the value is for.

This is a rename only. The expression, the comparisons and the returned values all stay exactly as they are, and the variable is local, so nothing else needs updating. If there is a test, it should pin down the current mapping: wave 56 gives TimeLapse, wave 62 gives Regen, wave 63 gives TimeLapse again, and waves below 56 give None, except waves such as 49 and 42, whose remainder is 0 and which give TimeLapse.